The app has two things named PageService: the shared one that view models and pages call to raise navigation and alert requests, and the app-side class that actually touches MainPage. The name clash forces pages into awkward qualification. The app-side class also never subscribes to the shared service's events, so calls like OnDisplayAlertAsync or OnPushModalAsync may have nothing handling them. The new check-in pages depend on those calls working.

Right now the app-side class is called PageService and implements IPageService, with the `pushing`/`poping` guards against double pushes and pops. It carries a stray static `GetPageServiceInstance` property typed as object with an internal setter. That looks like a leftover copy of the shared service's singleton accessor, and it does nothing useful here. Shared code reaches the real instance through DallaVex.Shared.PageService.GetPageServiceInstance and calls methods like OnDisplayAlertAsync and OnPushModalAsync, which raise events. Something has to subscribe to those events, and this class is the natural place for it.

I'll rename the class to PageServiceHandler so it stops shadowing the shared type. I'll drop the bogus static property. In the constructor I'll get the shared instance and wire each event to the matching handler: push, pop, modal push and pop, alert, action sheet, pop-to-root, pop-to-root-from-tapped, seat reserved, check-in, login/logout, and the is-already-on-top check. Subscribing in the constructor means whoever constructs the handler must create it only once. Otherwise every event would fire twice, which is the kind of double navigation the guards exist to stop. I still need to check where the old name is instantiated or registered and update those places. A test should confirm that one handler instance responds exactly once to a shared OnPushModalAsync call.